Taking an object out of a list by value should only take it out of that list. Today, on a list that gives removal-by-index another meaning, such as an extent where it deletes the object, removing by value goes through that path. It can then delete the object instead of only dropping it from the list.

Right now InternalRemove finds the element's index in m_Content and, if it is found, calls InternalRemoveAt(index, sendValueChanged). InternalRemoveAt is virtual, and a subclass may override it with stronger behaviour. The doc comment I am about to write names one case: an extent deletes the object. So a plain remove-by-value on such a list does more than it says. I want InternalRemove to work on the content directly. It should call WritableContent.RemoveAt(index) and raise OnValueChanged only when sendValueChanged is true. That mirrors what the base path probably does, without the virtual dispatch. Overriding InternalRemove in each subclass would spread the problem around instead of fixing it at the base.

When the element is absent, the method still returns without a notification. ReadOnly stays unchecked, as before. Any subclass that relied on remove-by-value running its InternalRemoveAt override still needs a look. A test should remove an object by value from a list whose InternalRemoveAt deletes, and then check that the object survives, that it has left the list, and that exactly one change notification fired.